The plugin installer's main window view model relies on Fody weaving for its reactive properties. We want to stop depending on that weaving step and get the same property-change notifications from compile-time source generation, so the build no longer needs the weaver.

There is also a startup problem. The installed-extensions check starts as soon as the view model is built, but the Google Chrome extension model may not be in place yet when that first check runs. The Chrome extension should be known and checked from the very first, automatic check, just like the other browsers.

Today `MainWindowViewModel` marks `GoogleChromeExtensionVM`, `IsInstalling` and `UseCrx` with Fody's `[Reactive]` on plain auto-properties, and the weaver adds the change notifications after compilation. Moving to ReactiveUI's source generator means the class has to be `partial` and each `[Reactive]` property has to become a `partial` property, so the generator can supply the backing field and the notifying body. The accessor shapes stay as they are: `GoogleChromeExtensionVM` keeps its `internal set`, and the other two stay public get/set. The project file probably needs the package swap, and possibly a newer language version for partial properties. Any Fody weaver config also probably has to go. Those other files still need a look.

The ordering issue lives in the constructor. `CheckInstalledExtensionsCommand` is created and at once invoked through `Observable.Return(Unit.Default).InvokeCommand(...)`. Only after that, and after `IsInstallingBinding()`, does the `WhenAnyValue(x => x.UseCrx)` pipeline bind `GoogleChromeExtensionVM`. So the first check can run while that property is still null, because `CheckInstalledExtensionsAsync` probably reads it. `WhenAnyValue` emits the current value right away, so moving the binding above the command creation is enough to make `GoogleChromeExtensionVM` the plain chrome model before the check starts. I prefer this to null-guarding inside the check, which would just skip Chrome on startup, or to assigning the property by hand, which would repeat what the binding already does. I still need to check whether `IsInstallingBinding` touches the Chrome model, because it also runs after the binding now.

A test should build the view model and assert that `GoogleChromeExtensionVM` is the plain chrome model immediately, and that the startup check covered it. Toggling `UseCrx` should swap to the crx model and back, with each keeping its own state. Setting `UseCrx` and `IsInstalling` should still raise property-changed notifications under the generator.